When the grid layout has fewer children than it needs to fill every configured row, the grid is still sized and centered as if all rows were occupied. The content sits off-center vertically, and the last row is detected wrongly. Centering should reflect the rows that actually hold items.

Right now the layout takes rowCount as given and derives columnCount by dividing childCount by it, rounding up. totalHeight is built from rowCount, so with few items, for example three children and three rows giving a single column, that works out. But with five children and four rows, columnCount is two and only three rows are filled. The height still counts four rows, which pushes the vertical start offset so the block looks shifted. isLastRow compares rowIndex against rowCount - 1, so it never fires for the real final row, and the itemsLeft handling for a partial last row probably never applies.

I'll compute the number of rows actually used, childCount divided by columnCount and rounded up, and use it both for totalHeight and for the last-row check. I prefer this to changing rowCount itself, because that is likely a user-facing setting. Tests should pin down the vertical offset and the partial last row in the five-items, four-rows case. They should also check that a full grid is unchanged.